Every call from the shell extension to the desktop client over the named pipe — fetching allowed commands, sending a command, looking up a DOW id or username — opens a new WCF channel factory and channel and never closes either one. In a long-lived host process such as Explorer, these objects and their pipe connections pile up with each right-click or overlay query. After each call, the connection it used should be released, whether the call succeeded, threw, or found no client listening. Callers should still get the same fallback values on failure.

Right now `WCF_Client()` builds a `ChannelFactory<IPC>` on a `NetNamedPipeBinding` for `IPC_Parameters.PIPE_URL` and returns `CreateChannel()`. Each public method calls a method straight on that result inside a try/catch that swallows every exception. The fallbacks are an empty `ExtensionCommands` array, `UInt32.MaxValue`, or null. The caller never holds a reference to the channel, so nothing can close it. The factory is a local inside `WCF_Client()`, so it is lost as soon as the method returns. That is the leak. The doc comment even says a fresh factory and channel are built per call.

I want to keep a new factory per call and not cache one. Caching would bring up questions about shared state and a faulted channel being reused across calls, and those concerns don't belong in this fix. To close the factory without changing the signature of the virtual `WCF_Client()`, I'll hook the channel's `ICommunicationObject.Closed` event so that it closes `pipeFactory`. Closing the channel then tears down both objects. Each method keeps the channel in a local `ipc`, declared as null before the try and assigned inside it. A finally block hands it to a small private static `CloseChannel` helper.

The edge cases decide how that helper behaves. If `WCF_Client()` throws, `ipc` is still null, so the helper has to accept null. It casts with `as` and returns early. If the call faulted the channel, for example because no client is listening, `Close()` throws. The helper must catch that and call `Abort()` so that nothing escapes the finally and overrides the normal fallback return. A subclass that overrides `WCF_Client()` might return an object that is not an `ICommunicationObject`, and the `as` cast lets that pass quietly. I'm not sure whether an aborted channel also raises `Closed` and so closes the factory; that still needs a check.

Other classes in the `GalneLor.Common` namespace follow the same pattern and get the same change. Their doc comments also need updating. One of them will call the helper as `IPC_Client.CloseChannel`. Tests should check that the channel is closed after a successful call, that it is aborted rather than left open when `Close` throws, and that the same fallback values still come back when no server is listening.